In FuseHighlightableTextBlock, clearing the search term (TextToMatch) leaves the last highlight showing. The inlines keep whatever was built for the previous term. The text should go back to plain, unhighlighted display as soon as the search term becomes empty, so users don't see stale matches.

The change handler is registered for TextToMatch, case sensitivity and both brushes. It rebuilds the inlines only when TextToMatch is non-empty, splitting the text around the cached regex matches. When the term goes to null or empty, nothing happens, so the highlighted runs from the last search stay in Inlines. A change to Text alone never rebuilds the inlines, so nothing else clears them either.

I'll add an else branch for an empty term. It clears Inlines and adds control.Text as a single plain run. I restrict it to e.Property == TextToMatchProperty, because brush or case-sensitivity changes with no term have no highlight to remove and need no rebuild. I'll also update the comment that currently describes the stale behavior. A test should set a term, check that highlighted runs exist, then clear the term and assert that Inlines holds only the plain text. It should cover both null and empty string.